The AI spawner and remote-AI sync code has some needless casting and extra steps. For example, the result of Instantiate is cast back to the type it already has, and a target is stored in a temporary variable before it is assigned. Clean these up so the code reads plainly, with no change in behaviour.

In `create<T>`, the spawner calls `Instantiate(ua, pos, Quaternion.identity)` and then casts the result `as TDSTK.Unit`. Unity's generic `Instantiate` already returns the type of the argument, and `ua` is a `Unit`, so the cast does nothing. In `CommRemoteAi`, when the target from `qu.findObject` is not null, the code puts `target.GetComponent<Unit>()` into a local `u` and then assigns `ua.target = u`. The local adds nothing. I'll drop the cast and assign the `GetComponent` result straight to `ua.target`. The null branch stays as it is.

This should change no behaviour. I want to make sure `TDSTK.Unit` and the `Unit` in scope are the same type, because otherwise the cast converts to a different type and does more than nothing. The same kind of tidying goes into the overlay manager, `FakePlayerInfo`, and the delegate setup in `AiFakePlayer`/`AiIdleNav`. The existing spawn and remote-target sync paths should keep passing as they do now. A quick check that a spawned AI still gets its target set, or cleared to null, is enough.